When a doctor opens the exam room screen with EMR signing turned on (Setup240 = "Y"), the screen should ask "사인을 하시겠습니까" only when Setup136 is "1". Answering No should leave EMRSIGN at 2. With any other Setup136 value, no prompt should appear and EMRSIGN should be 1. Also, on the home hospice form, the doctor visit date pickers must start disabled until their checkbox is ticked.

Both runs of the exam room test drive hJinChal on clsHhanJinChal with WSREC settings and check the screen's EMRSIGN value and the list of shown messages. The wanted behaviour has two branches. With Setup240 = "Y" and Setup136 = "1", the screen asks exactly one question containing "사인을 하시겠습니까", and a "No" answer gives EMRSIGN 2. With Setup136 = "2", there is no message and EMRSIGN is 1. So the prompt has to depend on Setup136 and not on Setup240 alone. I still need to look at how the screen sets EMRSIGN today and where the question is raised, and make that logic match. Checking Setup136 exactly against "1" is enough; other values should fall through to the silent default.

For the home hospice form, dtpDoctor1 already gets enabled when chkDoctor1 is checked. What is not covered is its starting state. The picker should be disabled when the form first shows, probably with its enabled state set from the checkbox at load time rather than only in the change handler. My test asserts the picker is disabled before the click and enabled after it. The exam room test runs the screen twice with different Setup136 values, so each run has to start from fresh messages and check Messages.Single() or Assert.Empty.